When an attribute definition is created for a block from an info layer and a code name, it always gets the info layer's fixed tag, whatever the code. Each code should get its own tag, derived from the code name the same way its layer name is, so attributes for different codes stay distinguishable.

Right now the overload that takes an InfoLayer and a code_name already derives the layer name per code through info_layer.GenerateLayerName(code_name). The tag, though, comes straight from info_layer.AttrTag, so every code on the same info layer shares one tag. The name, default value, slot index and visibility can stay as they are. Only the tag argument changes: I'll pass info_layer.GenerateAttributeTag(code_name), mirroring the layer-name call, and update the summary to say the definition carries the code's tag. Putting the tag logic on InfoLayer keeps it next to GenerateLayerName, so callers don't rebuild it at each site.

The generator has to handle a null or empty code. Elsewhere code_name checks now use string.IsNullOrEmpty, and for an empty code it should probably fall back to AttrTag. It should also produce a string that is valid as a tag, which probably means no spaces, so that needs a look. A test should check that two different codes give distinct tags and that an empty or null code gives a sensible tag.